The screen-building code is littered with comments that only cite tracker ticket IDs, such as "Fix for P-3N-38654" or "//CR-3-24406". These references mean nothing to someone reading the code today and add noise. Remove the bare ticket tags. No behaviour should change.

In the screen code that sets up the serial communication title text, there are ticket comments. One sits above the branch on piScreenNo 64915 versus 64916. Others sit above the piProductId checks that pick the "Serial Communication Parameters:Port 1" and "Port 2" strings. A trailing CR tag follows the SetTopLeft(102, 21) call in the 6V2 branch (ProductIdentifier 1243). None of these comments explains anything beyond the ticket number, so I am deleting them outright. Rewording them would leave nothing useful.

Related files get the same treatment. Where a comment carries real explanation, as with the "decimal values will be lost" note or the TO3120 date/time margin note, I keep the text and drop only the ticket prefix. This is purely comment and whitespace cleanup: coordinates, product IDs and text strings stay the same. A test would only need to confirm that the generated screen objects are unchanged for screens 64915 and 64916 across the listed product IDs.